The OData entity-container code still points at the old Windward-named namespaces for the utilities, datasource interfaces and the v1–3 OData driver. Those assemblies now use Obteren naming, so this file must follow or it stops compiling and resolving driver types.

Right now this file imports Kailua.net.windward.utils and WindwardInterfaces.net.windward.datasource. Its factory, ODataEntitySetNodeFactory, checks whether dsInfo.EngineDataSource.Datasource is the fully qualified WindwardReportsDrivers.net.windward.datasource.odata.odatav123.ODataDataSource. If it is, the factory builds an ODataEntityContainerNode123 over the Microsoft.Data.Edm container. Otherwise it falls back to ODataEntityContainerNode4 over Microsoft.OData.Edm. The rename of the drivers and interfaces to Obteren names breaks both the using lines and that type check.

I am moving the two using directives to Kailua.net.obteren.utils and ObterenInterfaces.net.obteren.datasource. I am also rewriting the fully qualified type in the `is` check to ObterenReportsDrivers.net.obteren.datasource.odata.odatav123.ODataDataSource. That check is the risky part. It sits in an expression rather than a using, so the compiler only catches it if the old namespace no longer exists. If the check misses, a v1–3 source would go down the v4 path and hit a bad cast. The sibling property-node factory has the same check and is being renamed in step. A test should confirm that a v123 datasource still produces ODataEntityContainerNode123.